The property grid code still uses the old "Ccs" product name in its documentation comments, region labels and explanatory comments, for example in the color property class. The product is now called Velranex, so this prose should say Velranex. The goal is consistent naming for people reading the source or the generated docs. Compiled behavior and public type names stay exactly as they are.

In the color property class, the summary, the region markers around the overrides of the base spec's virtual operations, and the comment about notifying the property grid all say "Ccs". The actual types are still named CcsPropertyColor, CcsPropertySpec and CcsPropertyGrid, and callers and other files depend on those names. I change only the prose to "Velranex" and keep every identifier, including the class declaration and base type. Renaming the types would ripple through the whole project and could break consumers. Region names are plain labels, so the #region and #endregion text should still match each other after the rename.

The same pass covers the spec base class, the combobox and the nested bag array. In the combobox, the protected field m_strCcsSelections becomes m_strVelranexSelections. Subclasses or other code in the project may reference that field, so its uses need a check. There is no behavior to test here. The only check needed is a clean build, plus confirming that the seealso crefs still resolve, because they now point at names that probably don't exist as types.